The generated EndInvoke wrappers for the ICall delegates pass the exception slot to il2cpp_runtime_invoke by `ref`. That no longer matches how the binding declares its exception parameter, so these files don't line up with the interop API. The wrappers should call il2cpp_runtime_invoke the way the binding now expects. Behavior must not change: native exceptions still come back through the slot and are raised before the result is unboxed.

Right now, del_ret_ulong_param_int_int_int_int_int's EndInvoke declares `exc` as a default IntPtr. It hands `exc` to IL2CPP.il2cpp_runtime_invoke with `ref`, passes it to Il2CppException.RaiseExceptionIfNecessary, and only then unboxes `ret` as a UInt64. The exception parameter on il2cpp_runtime_invoke is now treated as an output-only slot, so the call site has to use `out`. The sibling wrappers have the same pattern and need the same edit. That includes the other ulong variants, the Matrix4x4 ones and the UnityArrayRef ones, plus the further files. I'll change only the argument modifier everywhere. I'm not reworking the generator output or adding helpers.

With `out`, the explicit `= default` on `exc` is no longer needed. I'm keeping it anyway because it's harmless and keeps the lines uniform. The ordering stays exactly as it is: raise first, then unbox. A failed call must never read `ret`. A test should invoke one of these EndInvoke paths in two cases. When the native side throws, a managed exception should surface and no unbox should happen. On success, the UInt64 value should round-trip. Above all, the whole set should compile against the updated interop signature.